Several region-handling spots across the webservice and authentication modules use misspelled or cryptic local and parameter names, such as "regiom", "región", "rvr" and "_vcp". They make the code harder to read and search. Give them clear, correctly spelled names without changing any behaviour.

In the module's initialize method, two guarded blocks look up the "FooterLmsConnection" and "FooterUpdateStatus" regions. Each stores the region in a local named "regiom", resolves the status view through containerProvider, and adds it. The same pattern repeats elsewhere. Authentication commands hold the "CPRegionName" region in "región", which has a non-ASCII "ó". The webservice command constructors take the IRegionManager as "rvr", and one command names a resolved IViewAuthentication "_vcp", an underscore prefix that looks like a field. None of these names is wrong for the compiler. They only hurt readability and grep.

I'll rename them to region, regionManager and viewAuthentication. Each is a local or constructor parameter, so callers are unaffected. Containers probably resolve constructor parameters by type, not name, but I should still check any registrations or named-parameter overrides. The guards, view resolution, and add and remove order stay exactly as they are. No new test is needed beyond building and confirming that the existing region behaviour still passes.